Several things need to be spread around a point in a tidy, recognisable arrangement, probably for boss patterns that spawn or aim groups. Today each caller would hand-place its offsets. The shared utility class should give the position of the i-th of n items, arranged like the pips on a die for up to six and kept within half a unit of the centre. Larger groups should sit in a centred row.

The utility class already holds small static vector helpers, such as the angle-to-vector conversions that the simple boss's bullet code uses. None of them lays out a count of items around a centre, so a caller placing two, three or five things would have to write its own offsets. I'm adding a static method that takes count and index. For counts one to six it uses fixed die faces: the centre for one, the diagonal corners at ±0.5 for two, those corners plus the centre for three, the four corners for four, the four corners plus the centre for five, and two columns of three for six. A table of faces is more readable than computing positions, and six is where die faces stop. Past six, and also for a count below one, it puts the points in a row half a unit apart, centred on x = 0.

For counts one to six, an index at or past count throws from the array. Callers must keep index below count. I'm not adding clamping, because a wrong index should be visible. Tests should check the following: count 1 returns zero, count 2 returns the two diagonals, count 5 has the centre third, every die point lies within ±0.5, and count 7 is spaced 0.5 apart and symmetric about x = 0.